The fake loading screen script keeps a private float named `fs`. That name says nothing about its role: it counts up toward the next random change of loading speed. The field should get a name that describes this, so the Update logic reads clearly. Behaviour must not change.

In Update, `fs` grows each frame by deltaTime times a random factor between 0.25 and 1.5. Once it goes above 1, `speed` is re-rolled to a random value between 0.1 and 3 and `fs` goes back to 0. `time` then moves forward by deltaTime times `speed`, and `percent` is `time` divided by `FakeLoadingTime`. So `fs` is really a timer for when the speed changes. I'll call it `speedTimer`, which sits well beside the other fields `percent`, `time` and `speed`. The same cleanup is going on in related scripts, where `loc`, `a` and `closestFood` are getting clearer names.

This is only a rename, so all uses have to change together: the declaration, the increment, the `> 1` comparison and the reset to 0. The field is private, so no other script or serialized data should refer to it. The random ranges and the order of the steps stay as they are. There is nothing new to test. Checking that the script compiles and that the progress bar still fills up in a random way should be enough.